The plugin code carries needless noise: fully qualified type names like System.Collections.IEnumerator and System.Reflection.FieldInfo, and a redundant base. prefix on Logger. This makes the code harder to read. Tidy it up so it reads cleanly, with no change in behaviour.

In the plugin class, Awake assigns Log from base.Logger even though nothing in the class hides Logger, so the base. prefix adds nothing. AssignCatNames is declared with the full System.Collections.IEnumerator return type. The _toRegister field in LatePresetPatch uses System.Reflection.FieldInfo in full. Shortening these is purely cosmetic. It works only if the file's using directives already bring System.Collections and System.Reflection into scope. I still need to check that, and add the usings if they are missing. I also need to make sure that no other FieldInfo or IEnumerator type in scope makes the short name ambiguous.

I am doing the same sweep in the related files. There, UnityEngine.Color and UnityEngine.Vector3 become Color and Vector3. The global::Cats.Rarity qualifiers become Rarity. The __instance parameter of PostfixBody becomes director, which is fine because it is a private helper and not a Harmony-injected parameter. A throwaway local gets inlined. Nothing about runtime behaviour should change, so a clean build is the real check, and the existing spawn and naming flows should behave exactly as before.